The eye-movement animation code casts m_CrtState to MvtState before comparing it with MvtState.Center, even though the field already seems to hold a MvtState. The cast is noise, and it is used unevenly across the same conditions. Please make these comparisons read cleanly and consistently, with no change in behaviour.

In this animator, two comparisons of m_CrtState against MvtState.Center wrap the field in a (MvtState) cast. One is the check that increments m_NbMoveToCenter. The other is the check that decides whether deltaInterpol gets the QuadEaseOut interpolation. In that same condition, the comparison with MvtState.Pos has no cast, and the field also drives a switch. So m_CrtState is probably declared as MvtState, which makes the cast an identity conversion with no effect. I'll confirm the declaration first: if it turned out to be an int, dropping the cast would not compile, so there is no silent change in behaviour either way.

The fix is to delete the casts rather than add matching casts to the other comparisons. Fewer redundant conversions is the clearer direction. The sibling animator has the same pattern in its Center check and its deltaInterpol condition, so I'm cleaning that up too, and the remaining animators probably need a look for it. Nothing new needs testing. Existing behaviour, such as the m_NbMoveToCenter count and the interpolation being skipped for the hold states, should stay exactly as it is.